The Google Analytics event calls on the result screens pass their numeric values inconsistently: some wrap the value in an explicit long cast and others pass it as is. The calls should all pass values the same way, with the logged numbers unchanged.

On the result screen, the rare-metal consumption event logs `(long)(Battle.GameData.RepaireCount * 30)`. Other result-screen code does the same with `(long)clearGift.num` and `(long)gift.num`. Yet a parts event already passes `gift.num` with no cast, so `LogEvent` evidently accepts these values directly. The casts are probably leftovers from an earlier `LogEvent` signature, or they clash with the value type it takes now. I still need to check that signature: if its value parameter is `int`, a `long` argument would not convert implicitly, and the casts must go. I am dropping the casts instead of adding them to the calls that lack them, so every call reads the same.

There is one edge case in the consumption event. The cast is applied after `RepaireCount * 30` is multiplied, so it never guarded against overflow, and removing it changes nothing there. I will apply the same cleanup to the metal and parts "獲得" events in the reward code. A test, or a check in the analytics dashboard, should confirm that the logged values for repair count, metal consumption and gifts are identical to what was logged before.